When saving added or modified rows, the generated INSERT and UPDATE statements number their parameter placeholders by searching the column list for each name. That is wasteful for tables with many columns and fragile: the placeholder numbers only line up with the bound values as long as every column name is unique. Placeholder numbering should follow each column's position directly, so the SQL always matches the bound parameters.

In the Added branch, `names` is the column list minus an auto-generated key whose value is still DBNull. In the modified branch it is every column except the key. Both branches build placeholders with `names.ConvertAll(n => ... names.IndexOf(n))`, so each name triggers a linear search, which is quadratic in the column count. More importantly, `IndexOf` returns the first match. If a name ever appears twice, two placeholders get the same number, one "@p" index never appears in the SQL, and the values bound by the `for (int i = 0; i < names.Count; i++)` loop, which probably adds parameters as "@p" + i, stop lining up. Deriving the number from position ties the SQL to that loop by construction.

I'll use LINQ's `Select((n, i) => ...)`, which passes the element index directly, and add `using System.Linq`. I could have written an indexed loop into a StringBuilder, but the projection keeps both statements as short one-liners. For the INSERT I'll put the "@p" prefix inside the projection and join with ", ". The old code put the first "@" into the literal before the join, which only worked because the list was non-empty. A test should check that the INSERT with an auto key omitted produces "@p0, @p1, ..." in order, and that the UPDATE SET clause numbers placeholders from 0 and keeps "@key" in the WHERE clause.